The main flow view model no longer matches the shared enums it depends on. Its window events, session statuses, question source and error codes use member names that the enums no longer define, so the project probably does not build. I want this view model to use the current enum names while behaving exactly as before: the same windows open and close, the same checks apply for a running question or test, single questions are still routed to the right sending popup, and each load or launch error still shows its own localized message.

Right now the view model compares against and sends old enum members. Window messages use lowercase `EventWindows.open`, `close`, `maximize` and `pin`. Session checks use `FlowSessionStatus.QuestionLaunched` and `TestLaunched`. When a test is cleared, the previous status is reset to `TOTAL_SESSION_STATUSES`. Single questions are tagged `FlowQuestionSource.CONTESTON`. The error popup switches on codes like `BLOCKED_FILE`, `GENERAL_ERROR` and `PPT_BUSY`. The shared enums now use different names. The other view models and the export service are being moved to the new set too, with `EventWindows.Open`, `FlowSessionStatus.End` and `FlowErrorCodes.None`, so this file has to follow.

The enums are shared, so I will not add compatibility aliases or string lookups. I will map each old member to its current equivalent. The window events are simple: `Open`, `Close`, `Pin`, and `Maximice` for maximize. I am not sure why that last member is spelled that way, but it is the name the enum uses, so I have to match it. A single running question becomes `Voting` and a running test becomes `TestVoting`. This affects the `ChangeAnswer` setter, the "all answered" timer logic, the statistics button and the progress calculation. The sentinel for "no previous status" becomes `Unknow`. Whatever reads `PreviousStatus` should still treat it as "none", and I still need to check that.

The question source deserves care. `StartOneQuestion` tags the question with the source, and two handlers of `GotoPageWindowsSendingMessage` split on it. One returns when the source is that value and the other returns when it is not. Both must use the same replacement, `Survey`, or a single question would get both popups or neither. I will change all three places together.

The error codes are not a clean one-to-one rename. `BLOCKED_FILE` becomes `UnauthorizedAccessException`, `GENERAL_ERROR` becomes `Exception`, `CORRUPTED_FILE` becomes `FileError`, and the PowerPoint, unsupported-content and too-many-options codes get PascalCase names. The export service now reports access-denied failures as `UnauthorizedAccessException`. If that callback ever reaches this popup, it will show the "blocked file" text. That seems fine, but I should check that no two old codes now share one member, because that would give duplicate case labels. The `default` branch stays as it is.

The same rename in other view models is not always a direct mapping. The touch-mode guard is rewritten with a different set of statuses and has repeated comparisons. The impromptu-deploying check now tests `Voting`. Those files have their own risks, which I should review separately. In this file I only want equivalent meaning, and I will not change the structure of any condition.

Testing starts with the build. After that, I want checks that pin down behaviour. With status `Voting` or in participative mode, the statistics button opens question statistics, and otherwise it opens test results. `CalculateProgress` computes only student progress for `Voting`, and both student and question progress for `TestVoting`. A question started through `StartOneQuestion` reaches only the test-side sending popup. Clearing a test sets `PreviousStatus` to `Unknow` and closes both test windows. Each error code still maps to its own resource string.